Today every legendary cuts with a blank crescent: asking which slash a legend makes always yields nothing, so crescent strikes never appear. When the greater form is active and it carries its own built crescent, that one should be cut. Otherwise the legend's plain crescent should be used.

Right now `LegendForms.Cutting` is a stub that returns default, which is null, whatever legend it gets. So any caller that asks for the crescent to fire gets nothing back. The static `Greater` flag already sits next to it and marks whether the greater form is taken. The legend has a `Form` with a `Slash` of its own, and a crescent is only usable once its `Made` prefab exists. That fits how `GatesOfDeath.Forge` fills `Made` and leaves it null when the clone fails.

I'll return null for a null legend. I'll return the form's slash only when `Greater` is set and `Form`, `Form.Slash` and `Form.Slash.Made` are all non-null. In every other case I fall back to `legend.Slash`, which may itself be null for legends without a crescent. I chose a fallback over returning null in the greater form, so a form whose crescent failed to forge still cuts the plain crescent. Tests should pin down four cases: a null legend, Greater off, Greater on with an unforged form slash, and Greater on with a forged one.